The test host that wires up services the way the program does cannot yet build the algo manager's grid. Its docking registration is a bare factory, and nothing for tabs, layouts or the algo and automation lists is registered. So there is no end-to-end check that the grid, running over the engine's algo manager on the simulated exchange, shows what the user expects. I want a test proving that a started algo appears in the grid with its name, symbol, total volume and Running state, and then shows Stopped once it is stopped manually.

Right now ProgramFixture registers a plain Dock.Model.Avalonia.Factory as the Dock IFactory. It registers no IDockSerializer, no DockLayoutManager and no ITabManager. That is enough for the order book and chart view models it already hands out. The algo grid, though, probably sits on the tab and document machinery, so resolving AlgoGridViewModel would fail or open documents through a factory that knows nothing about the program's layout. I need to add the serializer, the layout manager and TabManager as singletons, the way the program has them. I also need a docking factory that can actually open documents.

The program's own layout factory depends on the dashboards. Per the fixture's comments, those, along with the trade tickets and instrument selection the algo sources need, wait on Pending.props. So I don't pull that factory in. Instead I add a small private DocumentsFactory inside the fixture. It derives from DockFactoryBase with the service provider and a fixed Guid.Empty, and its CreateRootLayout just returns CreateRootDock(). That gives the tab manager a working root without the dashboard layout. Both the factory and the serializer are registered through provider lambdas, because each needs the provider itself.

I won't register the algo and automation sources directly in the constructor. Those types live in files that are not always compiled, so a direct registration would break the fixture whenever they are left out. I make ProgramFixture partial and call a partial void AddAlgoAndAutomationLists(services). The new test file supplies the body, which registers UIAutomationRepresentationSource, UIAlgoRepresentationSource and a transient AlgoGridViewModel. When that file is absent, the C# compiler drops the call and the fixture builds as before. That is the point of using a partial method rather than a virtual hook or a conditional symbol.

The test should open the grid the way the algo manager does: SetTableId with a fresh Guid, InitializeAsync, then ResumeUpdates. Without ResumeUpdates the rows never refresh. It then creates and starts a WickCatcher on the BTCUSDT spot instrument through IExecutionAlgoHelper and finds the row by the algo's Guid. That lookup matters because the fixture is shared across the collection and other algos may exist. Updates arrive asynchronously, so I poll with Eventually. The test first waits for LastKnownState Running and checks name, SymbolSW and the 0.01 total volume. It then stops the algo with StoppedByManual and waits for Stopped, which pins that later state changes reach the row and not just the first insert.